The workshop document screen no longer builds against the updated shared inventory code. The inventory lookup now needs to know whether the system is running in BP tools mode, and an inventory record's item type now comes back as a plain number rather than as the item-type enum. Every place this screen checks for labour, stock, buyout or fixed-inventory lines fails to compile. The screen should compile again and pass the BP tools mode setting to the lookup, as the other sales screens do, so that lines are priced, costed and quantified exactly as before.

This view model branches on item type in many places. When a part is entered it calls GetInventoryData, sets the unit to "Each" for labour, forces SellFromStock to one for every non-stock type, and counts buyout lines for the buyout cost button. It costs buyout lines at the standard cost and all other lines at the GPCalc value. Later it decides how StockQty and the amount basis are worked out by testing whether the row's Type is StockItem, BuyoutItem or FixedInventory. Each of these tests compares Type directly to an ItemType member, so they only compile while Type is itself declared as ItemType.

The shared layer has moved on. The inventory record's Type and the line entity's Type are probably plain ints now, and a direct comparison between an int and an enum member fails to compile. GetInventoryData also takes one more argument, the BP tools mode flag, so the existing call with six arguments breaks too. The sibling screens that call the same lookup need the same extra argument, and the job template screen is moving from InventoryType to ItemType with int casts. I want this screen to follow that same pattern.

I have two ways to fix the comparisons. I could cast the value to the enum, as in (ItemType)_invList.Type, or I could cast the constant to int. I am choosing to cast the constant. It matches how the job template screen already writes these checks, so the screens read the same way. It also leaves Type exactly as stored, which matters if the stored value is not a defined ItemType member. With int comparisons an unrecognised type code matches none of the checks and falls into the else branches, which is how such a line would have behaved before. For the lookup I pass SystemVariables.IsBPToolsModes, the same value the other callers pass, and I don't read the setting anywhere else on this screen.

One assumption needs checking. The numbers behind ItemType must be the type codes the database actually stores. The other screen's move from InventoryType.Stock and BuyOut to ItemType.StockItem and BuyoutItem only keeps its behaviour if the values line up, and I should confirm that in the enum before trusting it. The edit-quantity paths also keep an oddity: a buyout line's StockQty is set to the raw qty in a separate else-if branch even though the comment says new lines convert buyout quantities. I am keeping that behaviour as it is and only changing how the type is compared.

Apart from this file, every caller of GetInventoryData has to pass the new argument. The workshop screen that fetches standard cost and the general sales view model are two of them, and any remaining ones will show up as compile errors. The tax type rename from SALES to Sales also affects the job template screen, but this file doesn't use it.

A test should cover the line behaviour for each type. For a labour part the unit becomes "Each". For any non-stock part SellFromStock is one. For a buyout part the buyout counter goes up by one and the cost is the standard cost, while other types get GPCalc. For stock and buyout lines StockQty is rounded to four places, so 3 with a factor of 0.3333 gives 0.9999. On edit, the amount basis is the sold quantity for stock and buyout lines and the stock quantity for everything else. The test should also check that the BP tools mode flag reaches the inventory lookup.